The Track Record integration tests simulate a missing database by renaming the real database file on disk and moving it back afterwards. This touches shared files and breaks easily if a run is interrupted. The registry helper that reads these settings also leaves keys open and casts any non-int value to bool. Tests should simulate the failure without touching the file, and the helper should behave cleanly.

In the submit-defect failure test, the file at _installation.Database is moved to a ".moved" name and moved back in a finally block. If that second move fails or the run is killed, the real database stays renamed and later tests break. The integration probably finds the database through the "Database" value under TrackRecordKey. So I can point that value at a nonexistent ".missing" path and restore it in the finally block instead, and the file is never touched. The test still expects "exit code 1" and still checks that the session file exists.

This leans harder on the registry wrapper. Every getter, setter, DeleteValue, SubKeyExists and CreateSubKey opens a RegistryKey and never closes it, so I close each one after use. GetBool casts any non-int value straight to bool, which throws when the value is a string. It should cast only when the value really is a bool. I'll also assert in IntegrationIsAvailableWhenInstalled that GetBool("Database", true) is true, to pin that down.